Closing the data log window while it is replaying a logged run does not stop the replay. The timer keeps ticking and reads from a log that is already closed. Closing the window should end the replay cleanly, and a test should cover this.

The replay test opens a Form1, opens a Vt0Logger over a written log, and steps it with timer_Tick to check the page values. What it never checks is closing the window while the replay is running. DataLogForm_Closing closes comport and the log output, but it leaves timer1 running. Once the window is closed, the next tick would read the closed log. My fix is to stop timer1 first thing in the closing handler. I'm choosing that over guarding each tick, because the closing handler is the single place that tears everything down, and stopping the timer there means no later tick can run at all.

In the test, I'll close the log mid-replay and then assert that timer1 (read through WindowTests.field) is no longer Enabled. The finally block still calls log.Close(), so a second close has to be harmless; that probably holds, but I should confirm it. The other window tests now show main before opening windows, so this test should do the same. Showing it brings up Load's About box, which I'll close through ScriptTests.withDialogs.